The member stored-value card report returns nothing unless the caller supplies both an exact card id in the vip_no field and a sheet number. Users look members up by their VIP number, and they usually want every flow for the date range, not a single sheet. The report should resolve the member's card from the lookup already done, return all matching flows when no sheet number is given, and filter by sheet only when one is supplied.

Before this point the method already has `cardTable`, and it returns early in some case that probably covers the member lookup failing. The rest of the method still uses `param.vip_no` directly. It passes it to `pr_vip_create_flow`, which fills `pos_t_vip_flow_tmp` for the card and date range, and it uses it again in the `a.card_id = '{0}'` filter. When the VIP number is not the same as the card id, the temp table gets filled for the wrong key and the select matches nothing. Separately, the sheet filter is always added. A null or blank `sheet_no` turns into an empty literal, so only rows with an empty sheet number match, which is almost never what the user wants.

I'll read `card_id` from the first row of `cardTable` with `UtilityHandler.ToStringEx` and use that single value in both the procedure call and the where clause, so they stay consistent. The comment says the procedure must run before the select, and that order stays as it is. I'll add the sheet condition only when `!string.IsNullOrWhiteSpace(param.sheet_no)`, and I'll drop the comment that described the old exact-match behaviour. The branch filter stays as it is: an empty `branch_no` already matches all branches. I'm assuming `cardTable` has at least one row once the early return is passed; that still needs a check. Tests should cover three cases: a VIP number that differs from its card id still returns flows, a blank sheet number returns every flow in the range, and a given sheet number narrows the results.